When the phone refuses an accept (ATA) or a conference (ATK) command, the CTI code carries on as if it had worked. It should report the failure to the caller. A reply of OK that merely carries a leading line feed must still count as success.

Right now, after writing ATA or ATK, the code compares port.ReadLine() to "OK", and the branch for a mismatch is empty. A refusal from the phone is therefore ignored. There is a second problem in the same comparison. Replies end with CR LF, so the LF left over from the previous reply can sit at the front of the next line. A genuine OK then fails an exact comparison. If I only made the mismatch branch throw, every such OK would turn into a spurious failure. So I trim the line first, and then any reply other than OK throws an exception naming the operation, "CTI: Accept failed" or "CTI: Conference failed".

A timeout still surfaces as TimeoutException from ReadLine, as the comment says, so I leave that path alone. Other CTI commands in this file that read an OK reply probably need the same check, and I should look at them. Callers of Accept and Conference now have to expect an exception, so I want to check how they handle one. A test should cover three cases: the phone answers with a leading LF before OK, which must succeed; the phone answers with something other than OK, which must throw; and both commands behave the same way.